The highlight colour for the "infinity音箱" library is written as the literal 0.33333334f, which reads like an arbitrary magic number. It should state its intent, one third, so maintainers can tell at a glance what the value means. The colour itself must stay the same.

In Record, Highlight picks a colour from the library string. "困の音箱" gets a lavender, anything not listed falls back to Accent, and "infinity音箱" uses a red channel of 0.33333334f with full green and blue. That literal is simply the float nearest to one third printed out in full. Nothing in the source says so, though, and a reader could take it for a hand-tuned value or worry about the trailing 4.

I want to write it as 1f / 3f. It is a constant float expression, so the compiler should fold it to the same single-precision value and the rendered colour should not change. Two alternatives are possible. One is a named constant, but that is too much for a single use. The other is a byte-based colour like 85/255, but that is the same value written less plainly, so I'm not using it. The other library colours, Accent and SongColor, stay as they are. A test, if any, should check that Highlight for "infinity音箱" still equals new Color(1f/3f, 1f, 1f) exactly.